On machines whose locale uses a comma as the decimal separator (for example German), scenario stages such as "sound Jump 0.5" and "anim Jump 0.5" misread the dotted number. The volume or speed comes out wrong instead of 0.5. Scripts are written with dots, so these numbers must read the same on every locale.

In ScenarioStages, the sound stage takes the first word as the path and parses the rest with a bare float.TryParse into volume. The anim stage does the same for speed after it reads an optional name. A bare TryParse follows the thread's current culture. Under de-DE the dot is probably read as a group separator, so "0.5" either becomes a different value or fails and falls back to 1. Either way, the scripted value is lost. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture at both call sites, so dot-decimal text parses the same everywhere. The fallback to 1 for missing or unparsable text stays as it is.

Other places in the project that turn script text into numbers probably have the same issue and still need a look. A test should switch CurrentCulture to de-DE and restore it in a finally block. It should then run "sound Jump 0.5" and "anim Jump 0.5" and assert that the AudioSource volume and the animation's Jump speed are both exactly 0.5f.